The motor address guidance step checks the list of connected device types for four motor entries, but the device type enumeration now names those controllers ESC0 through ESC3. The check needs to match the current names so the module builds and correctly detects whether all four motor controllers are present.

Right now the handler casts args[0] to a List of BRIRERELRobotDeviceType. If any of MOTOR_1, MOTOR_2, MOTOR_3 or MOTOR_4 is missing, it sends Event_GuidanceStep with "MotorAddress" and 1. The device type enum seems to have been renamed alongside other enum changes in the project, such as product and language types elsewhere, and the motor controllers are now ESC0 to ESC3. The old member names probably no longer exist, so this check breaks. I will map MOTOR_1 through MOTOR_4 to ESC0 through ESC3 in order and keep the all-four condition and the event exactly as they are.

I will not rewrite the check as a loop or a set comparison. The behaviour should stay identical and only the names should change. Other places that use the old MOTOR_ names still need a search. A test should feed lists with all four ESC values, which must not send the step-1 event, and lists missing any one of them, which must send it.